The gimmick button handlers, and several other scripts in the project, contain redundant code: repeated component lookups on objects that are already the needed component, needless casts, temporary variables used only once, and locals that are assigned but never read. This clutter makes the scripts harder to read and raises compiler warnings. The code should be tidied so that each line does only what it needs to, with no change to how any puzzle, arrow indicator, save routine or item popup behaves for the player.

In each of the four tap handlers of GimmickController011, the current sprite's index is found by calling GetSelectListIndexFromString with buttonImage.GetComponent<Image>().sprite.name. The handler then wraps that index to 0 once it reaches the selected list's Length minus one. The buttonImage parameter already exposes sprite directly, so it is probably typed as Image. That makes the GetComponent<Image>() call a second lookup that returns the same component, as a GameObject cannot carry more than one Image.

I am reading buttonImage.sprite.name directly in all four handlers, not caching the component in a field, because the parameter already gives me what I need. The early return on GetClearStatus and the wrap-around comparison stay exactly as they are. A null buttonImage or a missing sprite fails the same way before and after. The same cleanup applies elsewhere. GimmickController003 reads buttonImage.color directly. GameManager drops the casts around GetComponent<Image>(), copies info.ScreenPosition straight into the Vector3, and inlines the SaveDict results and the CheckAndGoTouchEvent result. It also removes the unused Collider2D item and disassembleCurrentItemKeyId locals, and the throwaway KeyItem allocation. FlashController indexes imageList directly.

A test should check that repeated taps on each of the four buttons still step through the sprites in order and wrap back to the first one at the end of the list. It should also check that taps are ignored once the gimmick is cleared.